When a report key is a "SELECT …" query that returns nothing, the key currently becomes an empty string. It should be NULL instead. On a database with no sales, the default receipt test print should then show only its fixed lines.

Today, in the key loop, a key starting with SELECT is run through ctx.SqlScalar and the result goes to Convert.ToString with the invariant culture. When the query returns no row, SqlScalar probably gives null or DBNull, and Convert.ToString turns that into "". The template is then rendered with an empty-string key rather than a missing one. Downstream SQL or column lookups probably treat "" as a real value. That differs from a null key, like the one the loop uses when keys itself is null. So on a base without sales, the test receipt likely prints spurious content.

I'll keep the existing call and conversion and only branch when the scalar is null. Whether DBNull is also mapped to null depends on what SqlScalar returns, and that still needs a look. I'll also update the summary doc. The test should render TICKET_CAISSE_DEFAUT with "SELECT no_ligvte FROM ligvte WHERE false". It should expect exactly two 40-dash lines and "Merci de votre visite".